The version-dispatch constructors in the SalaryDeclaration wrappers use meaningless local names for the cast results, such as localizedValue1 in SummaryPersonsType and SummaryType. Reading which schema version a branch handles means tracing the cast type by hand. Rename these locals so each one says which version it holds, matching the naming used across the other wrapper types. Behaviour must not change.

Each internal constructor taking object tries an as-cast to a generated V4 type, and if the result is non-null it builds a V4 strategy from it. Otherwise it throws ArgumentException, or, in SummaryPersonsType, runs the else branch whose comment says only the V4 element type is accepted. The cast result is named localizedValue1 in both SummaryPersonsType and SummaryType. That name says nothing about the version, and it hides the obvious pairing between the cast and the V4 strategy class it feeds. Sibling wrappers use names like by4, s3, os and p0 for the same thing. I'm making them consistent across the set: v4 or v5 where a constructor has one cast per version, and a suffixed name like v5Letter or v5Response where a local called v4 or v5 already exists or two casts target the same version.

In this file the rename is only cosmetic. The nested strategy class is also called V4, but a local v4 is lowercase, so it can't clash with the type name. The cast, the null check, the strategy construction and the exception message all stay exactly as they are. Tests don't need new cases. The existing tests that pass a V4 instance, and those that check an unrelated object throws ArgumentException, should still pass as they are.